The match screen keeps the logged-in user's id in a private field whose name says nothing about what it holds. The name is unclear enough that the Awake comment has to explain it. That field decides which side each turn, battle and target belongs to. It also drives the victory and defeat outcome and the ending text. Anyone reading or changing that logic has to learn the field's meaning first, which invites mistakes. The field should have a name that plainly says it is the player's user id, with no change in behaviour.

Today the field oldGodId is set in Awake from GameController.currentUser.userId, and only when currentUser is not null. It is then used all over WarScreen. Seating compares it to match.player1.userId to choose SetGraphicMatch and the "before" flag. In REPLAY and BOSS modes, an unknown viewer gets it reassigned to player1's id, and TRAILER mode reassigns it to player2's id. The turn-replay loops and SetBattle compare turn.userId, battle.userId and battle.targetUserId against it to pick the player or enemy side. The end-of-match code checks campaignReward.winnerId and match.winnerId against it, and the ending label uses it to decide which opponent's username to show.

The trouble is only the name. "oldGodId" hints at nothing the field does, so the comment in Awake has to explain that it holds the logged-in user id. The same goes for the comment in the unknown-viewer branch. A reader looking at `battle.userId == oldGodId` has no idea it means "is this the local player's side". I want a name that reads correctly at each use: playerUserId. It also pairs well with the existing healthPlayer and listCardOnTablePlayer naming in this class.

I'm keeping this a pure rename rather than folding in anything else. One option is to drop the field and read GameController.currentUser.userId directly, since the spectator check near the ending already does that. That would change behaviour, though. The field is deliberately reassigned for replays of other people's matches and for TRAILER, so the per-turn side checks follow the viewpoint shown rather than the actual user. The field has to stay mutable and separate from currentUser. The name should still say "player", meaning the perspective's player, and not "current user".

The edge cases are the same as before and must stay that way. When currentUser is null at Awake, the field keeps its default of zero until a REPLAY, BOSS or TRAILER branch overwrites it. In the normal match path it stays zero, so the player1 comparison there depends on the ids involved. The unknown-viewer branch in REPLAY/BOSS still sets it to player1's id, and TRAILER still sets it to player2's id. The ending code that uses the separate spectator flag is left as is. I'm only swapping the identifier inside `spectator || match.winnerId == ...`.

Everything else that changes comes with the rename. I update every read and write in this file, and I reword the two comments that name the field so they refer to playerUserId. The field is private, and WarScreen is a partial class, so I still need to search the other partial parts of WarScreen for oldGodId before I'm done. Any leftover reference there would fail to compile, which at least makes the miss obvious. Serialized data isn't a concern, since the field is private and not marked for serialization in the lines I'm touching.

A test should pin down that nothing moved. A normal match where the user is player1 should still show player-side graphics and move on even turns. Replaying someone else's match should render from player1's side, with turns attributed the same way. TRAILER should still show from player2's side. Campaign and normal endings should still pick victory or defeat and name the correct opponent. A search for oldGodId across the project should find nothing.